The build reports warnings about exception variables that are declared in three catch blocks of this helper class but never used. We want these warnings gone so real warnings stand out. What each catch block does must stay exactly as it is.

Three handlers catch Exception and bind it to a name (e or ex) that nothing reads. The compiler flags each one as a variable declared but never used. The fix that changes least is to keep the typed catch (Exception) and drop the name. I choose this over a bare catch or a filter because the clause stays explicit about what it catches. It also matches the shape a reader expects, and the generated code does not change. Behaviour stays the same. The installer feature reader still shows "Unable to read installer feature table". The filename builder still returns string.Empty. The third method still returns null.

The one risk is the first handler. Its comment says the exception still reaches the caller, so that block probably rethrows. I have to confirm it uses a bare throw and not the named variable; otherwise removing the name breaks the build. Tests should pin the existing fallbacks: string.Empty and null when an exception occurs, and propagation from the feature reader.